Ceres's area in the new game has no story test that plays it as a whole. The one existing test, a scripted run in the missions tests, only reaches Ceres at the derelict. It never covers Octavious's Ching Yuan joining the fleet from Romulus's closing talk, his remark in the radar-halving cloud, or his leaving once Ceres is the ship's AI. It also stops before the big Hydra ship is destroyed, the broken part of Ceres's ship shows up, and scanning that part advances Lost souls. I want one test that plays the area from the tutorial's end through that scan, so regressions anywhere along the way show up.

Right now the only coverage of Ceres's area is a missions-story test that chains one long scripted input: it takes "Thank you. I am ready." and flies to the signal and then the derelict. It clicks a fixed point, -1600 0 370, to open the derelict's window, scans, answers Ceres, and checks the AI and the mission list. That path ends the tutorial without the extra ship. It also clicks a hard-coded position for the derelict, which no longer fits now that the encounter's point is the wreck's near end, offset locally by 150 and -20. And it never reaches the MoveDestionation step. The new Octavious wiring (closing-talk answers, his messages, the cloud, his leaving) has no test at all.

The piece that drives everything new is the closing talk. "May the Ching Yuan fly with us?" sends trigger 1 and leads to Romulus's yes page, whose answer sends 2. So the test has to take that branch and then "Then we are ready." After that I can check that the Ching Yuan is tagged "Player" and that Lost souls is active. I'll move the scenario into the story-areas test class, which already works step by step with Reach, Line, Until and NoErrors. That lets me assert between steps instead of collecting one screen dump at the end, and I'll drop the old test so the two don't overlap.

Timing is the main hazard. The cloud line from OctaviousCloudEnter appears only once the fleet is inside the cloud, so I wait for it with Until rather than a fixed frame count. The same goes for arriving at the wreck: I wait until the player ship is within 30 of "Derelict Ship/CeresShip". I open the derelict's window by name ("clickat right Derelict Ship") instead of by coordinates, so moving the wreck doesn't break the test. The fleet is selected and flies in formation, which is why the encounter's DestinationRange is 200. I select the Leaf on the Wind first with "clickat left Leaf on the Wind" before setting course.

After Ceres's talk, the ordered-substring check should still cover the scan window, "Scan complete.", Ceres's first answer, and the final mission list. It should also cover Octavious's parting line, "Ceres is with you now; the station needs the Ching Yuan back." The wreck must be gone, the AI named Ceres, CeresFound true, and Romulus leading the TerranFleet. About 300 frames later Octavious's tag should turn to "Terran Alliance", which shows he has really left the fleet.

The big Hydra ship may already be dead from the Terran fleet's fight by then, so I attack it only if combat.BigHydraShip is still set. MoveDestionation then moves the signal far away. I poll for its x dropping below -1000 and check that the Lost souls text mentions the big ship being gone. Scanning "Broken Part" should set the encounter's destnumb to 2. It should also append the line about the part being Ceres's own ship and bring up Octavious's remark about the part being older than Hydra make.

NoErrors lists every script the run exercises, so a logged exception in any of them fails the test: EndTutorial, CeresFindStart, the dialog scripts, EncounterMap, MissionScript, ScanCeres, CeresObjectScript, CeresAIManager, ObjectDestroy, CeresCombatMK2, ShipStats, OctaviousCloudEnter, ChTagAndGiveDest, MoveDestionation and ScanObject.